When a report is filtered with an end date, entries that finish later on that end day are missing. Picking "au" as 10 March, for example, only keeps entries ending at or before midnight at the start of 10 March. Users expect the whole end day to be included, so the end bound should be inclusive of that calendar day.

At present both `du` and `au` are truncated with `.Date` before being bound, and the query adds `di.datefin <= @au`. That means the upper bound is midnight at the start of the chosen day. Any `datefin` with a time component on that day falls outside the filter, which the existing comment itself admits. The start bound, `di.datedebut >= @du` against midnight, already covers the whole first day, so only the end needs fixing.

I'll bind `@au` as the next midnight (`au.Value.Date.AddDays(1)`) and switch the comparison to strict `<`. This covers every instant of the chosen day without hard-coding 23:59:59 and without losing fractional seconds. It also avoids wrapping `datefin` in a `DATE()` call in SQL. The parameter is only used in that one clause, so nothing else needs adjusting, and the comment should be updated to describe the new behaviour. A test should check that an entry ending at 14:00 on the `au` day is included, one ending exactly at midnight of the following day is excluded, and one ending exactly at midnight of the `au` day is still included.